When the install starts, a failure to save data.cfg or to create the application folder (for example, no write access) is not handled like the other install errors. It probably escapes as a crash instead of ending the install cleanly with an error. These failures should be reported the same way as later install steps.

Right now the install routine resets the progress bar and sets its maximum. It then calls UpdateSrvData, advances the bar with MovePrBar, and creates _mw.AppDir through _hostingSystem if it is missing. All of that happens before it computes tempDir and enters the try block. The decompressor and temp-folder work inside the try is covered by whatever handling follows. An exception from saving data.cfg or from CreateDirectory is not covered, and that is the easiest place for a permissions problem to show up.

I'll keep the tempDir computation where it is and move those three steps to the top of the try, ahead of the temp-folder cleanup. The order of steps stays the same. homeDir becomes scoped to the try, so I need to confirm that every later use of it sits inside that block. I also need to check that the catch handles errors from these earlier steps sensibly. A test should make UpdateSrvData or CreateDirectory throw and check that the install takes the normal failure path.